Serializing an Ems26 document fails with a null reference whenever AdminOne, AdminTwo, Total or Vehicle is unset. This can happen with a document that ReadXml produced itself: an empty ttl element leaves Total null, and writing that document back out then throws. Documents read from partial or minimal input, or assembled in code without every section, therefore cannot be saved. Writing should succeed whether or not these optional parts are present. A document with no total should still read back with no total, so read and write stay consistent.

Right now WriteXml opens the ad1, ad2, ttl and veh elements and calls WriteXml on _adminOne, _adminTwo, _total and _vehicle with no null check. The comments already admit this: the fields must be set before writing, or the call throws. The ttl case is the clearest failure. ReadXml deliberately handles an empty ttl element by skipping it, which leaves _total null. So a document that loads fine cannot be written back out. That round-trip break is the real bug. The other three fields probably get left null in the same way, through construction in code or through input that simply lacks those sections.

One option is to make the writer stricter: fail early with a clearer exception, or require callers to fill in defaults. That would still reject documents the reader accepts, so I'd rather make the writer tolerate nulls. Then the question for each section is whether to omit the element or write it empty, and the answer has to match what ReadXml does. For ttl, ReadXml has explicit IsEmptyElement handling that yields null, so the writer should always emit ttl and leave it empty when there is no total. That keeps the section present and round-trips cleanly.

For ad1, ad2 and veh, ReadXml's veh case does ReadStartElement and then always constructs an Ems26Vehicle. Writing an empty veh would probably not read back as null and might even break the reader. Omitting the element entirely is the better fit, since the reader only acts on sections it encounters. I expect the ad1 and ad2 cases behave like veh, but I still need to check them to confirm that a missing element leaves the field null.

Edge cases: the XmlWriter may emit an empty ttl as a self-closing element, which is exactly what IsEmptyElement covers. It may also emit it as an explicit start/end pair. In that case IsEmptyElement is false and the reader takes the other branch, which constructs a Total and tries to read inside it. I need to confirm which form the writer produces. If it's the explicit form, ReadXml needs a guard for that too. I'll also update the stale comments on ReadXml's ttl case and the write path so they no longer describe the throw.

Tests should cover three things. First, writing a document with each of the four fields null does not throw. Second, when AdminOne, AdminTwo or Vehicle is null, the output lacks ad1, ad2 or veh, and a ttl element is still present but empty. Third, a document loaded from XML with an empty ttl writes and re-reads with Total still null and the other sections unchanged. A fully populated document should also round-trip exactly as it did before.